In HTTPRequest.SetupRequest the local arrays are called stringArray1 and stringArray2. The names say nothing about what the arrays hold, which makes the query-string parsing hard to follow. Rename them to reflect their roles without changing how any input is parsed.

SetupRequest splits the raw input on '&' into stringArray1. It also splits the whole stream on '=' into stringArray2, but that array is overwritten inside the loop before anything reads it. For each '&' segment, the loop splits on '=' into stringArray2 again. It then walks those pieces with fValue toggling between key and value, URL-decoding each trimmed piece. The existing comment already explains the alternation ("a=1=b=2" gives a→1 and b→2). The generic names make readers map 1 and 2 to segments and pieces in their heads. I'll rename them to pairs and pieces, which match the comment's own wording.

This is only a rename, so I'm also leaving the redundant initial '=' split in place even though it is dead. Removing it is a separate cleanup. No other file should reference these locals. A test of the alternating-key example, or one of a segment with no '=', should still pass unchanged.